In the single-cavity selection dialog, the rotation angle field, its label and the degree sign are made visible, but they sit just below the frame's edge, so the user cannot see or enter the angle. The dialog should show the angle row fully whenever it is enabled.

Right now, under some condition, clsSelectCavity turns on TxtRotationAngle, LblRotationAngle and lblDeg on oSingle and changes nothing else. In the designer the angle row lies just past the bottom of frameShowPorts, so making the controls visible does not help: they are clipped, and probably hidden behind or below the OK and Cancel buttons. Moving the row up into the existing frame would crowd the port controls. I would rather grow the layout only in the case where the row is shown, and leave the ordinary layout alone.

I compute one amount, the text box's Bottom plus 6 minus the frame's Height. I then add it to the frame height, shift cmdOK and cmdCancel down by it and add it to the form height, so everything moves together. Because the amount comes from live control positions and is not a hard-coded number, it stays correct if the designer changes. It treats the frame's Height as the bottom of its inner area, which assumes the frame starts at the top of its container; I should check that. A test should open the dialog with the angle enabled and check that the row, OK and Cancel are all inside the form and do not overlap. It should also check that the dialog is unchanged when the angle is not shown.